In the store billing screen, a weighed item (Qty/ChkWeight ticked) is added by its own separate routine in the item-code check, not by the normal quantity step. The two paths can drift apart, so a weighed item may be handled differently from a typed quantity. Weighed items should be added exactly like typed ones, using the scale's reading as the quantity, and still fall back to 1 when the scale reads 0.

Right now TxtPc_Validating, once ScatterItemdetails has run with ChkWeight ticked, reads Get_Weight into Qty. It then calls QtyEdit itself with IIf(Qty = 0, 1, Qty), shows "No Stock FOR ITEM" on failure, clears the items and puts the focus back on TxtPc. That copies what TxtQty_Validating already does for a typed quantity, so any later fix to the add step has to be made twice. I'd rather put the weight into TxtQty.Text and call TxtQty_Validating(TxtQty, e) directly. That leaves one add path, and the weighed quantity sits in the box the cashier would normally use.

Several things in TxtQty_Validating still need checking. Its comment only promises 1 when the box is empty, so I have to confirm that a "0" from the scale also becomes 1. I also need to check whether it has an early-exit guard on the active control. The active control here is btnexit, and a button check like the one in TxtPc_Validating would skip the add, so that guard may need an exception for ChkWeight. Because I pass TxtPc's own CancelEventArgs, an e.Cancel set inside would keep focus in TxtPc, which is probably fine. I also need to confirm it clears the item and returns focus to TxtPc, since this code no longer does that. A test should weigh an item at a non-zero weight, then at 0 (expecting qty 1), and check the out-of-stock message.